The shop tests only run with the avatar at the default level from the test town data (LevelPoint 10). Nothing checks that the coin shop's pack sizes, the billing box's pack, and the coin-to-crystal price follow the row of the levels table when the avatar is at some other level. A regression that ignores the level would go unnoticed. I want a test at level 12 that checks all three, plus the coins the server grants on collecting.

Today the only way to start a session at a different level is in FishingTests' LevelOne. It builds the town data with TownDataWith("{}"), then rewrites "\"LevelPoint\": 10," to 1 in town.json. I need the same thing for level 12, so I'll move that rewrite into PlayerSession as TownDataAtLevel(level, out folder) and have LevelOne call it, rather than copy the replace into the shop tests. The replace depends on that exact text in town.json. If the text ever changes, the level silently stays at 10. The helper's comment should say it rewrites town.json's 10.

The test opens the coin shop and shows it, then opens the billing box, shows it, collects slot 0, waits, and closes it. Then it opens the garden set and buys item 3. Level 12's row should give packs named "Coin 1,200" and "Coin 3,600", and the box's pack should be titled "Coin 3600". The server log should show BillingCollectAck succeeding with NewCoin=4600. The statue costs 5,000, so the buyer is 400 coins short, and the crystal payment widget's count label should read 40 at 10 coins a crystal. I'll split the output on "> show" so each check looks at the right screen. I'll also assert that no exception shows in the log.